Across the action code, hit areas, gimmicks and element checks are set up with bare numbers. Action_hit_appear gets 3 or 4 for the kind of thing it follows, and Action_gimic_set gets 10 for the spring gimmick. A reader has to remember what each number means, and a wrong digit still compiles and goes unnoticed. The call sites in the player move code should say in words which element kind and which gimmick they mean, and those names should match how the rest of the code refers to elements and gimmicks. Gameplay must not change at all.

In this file every call to Action_hit_appear passes a literal 3 as the third argument when the hit area is tied to an effect slot such as add_ef or obj.child_ef[num]. In one place, right after placing a spring, it passes 4 both as the owner element and as the third argument, with _n, a gimmick slot, as the target. Action_gimic_set is called with 10 in three spots: the frame-29 placement in front of the player, the placement at the effect's landing spot, and the stat 30 branch that stores the result in _magma. The code reads the same way everywhere, but nothing in the text says what 3, 4 or 10 stand for.

The project probably already has an element enumeration, Elements_name, and a gimmick enumeration, Gimic_name. The other files in this sweep compare obj.element against Elements_name.Player, Enemy and Gimic. Those comments read "enemies (2) and gimmicks (4)" and "element 1", which gives Player=1, Enemy=2, Gimic=4. I still need to confirm that Elements_name.Effect equals 3 and that Gimic_name.spring equals 10 before I swap them in, because the whole point is that behaviour stays put. The stat 30 variable is named _magma, yet it gets gimmick 10. That is unclear to me, and I keep the same value rather than guess at a different gimmick.

I cast with (int) at each call instead of changing Action_hit_appear and Action_gimic_set to take enum parameters. Those functions probably store the value into int arrays such as obj.element and are called from many files. Changing their signatures would spread well beyond a naming cleanup and could touch how the data tables index by id. Explicit casts keep the change mechanical and local, and they match what the sibling files do with (int)Elements_name.Effect and (int)Elements_name.Gimic.

The awkward call is Action_hit_appear(4,_n,4,...). Its first argument is normally obj.element[num], meaning the owner's element, but here it is a literal 4. Because it targets a gimmick slot, both 4s read as the Gimic element. I replace both with (int)Elements_name.Gimic and do not switch the first to obj.element[num]. That would change who owns the hit and possibly who it can damage, and that is a behaviour change I am not after. The remaining numbers, such as widths, heights, lifetimes, velocities and frame counts, stay as they are. They are not ids, and naming them is a separate job.

Other files get the same treatment: hit appear calls, element comparisons in the off-screen and death checks, and the unlock check. Elsewhere, related literals are tidied too, such as the -16 lower speed clamp becoming -Max_speed, which only holds if Max_speed is 16. The stat 8 check for the emote becomes Object_Stat.damage, and the 256 loop bound becomes object_max. Each of those needs its value checked against the literal it replaces. Further files change too and should be swept for the same literals.

A test should pin down that nothing moves. The numeric value of every enum member used here must match the old literal, so Effect=3, Gimic=4 and spring=10. A replay of the spring moves and the air-dive move should produce hit areas with the same element, target, size, velocity and power as before.